The device classes no longer build against the current BelriNia library. TabDefinition is imported as a namespace, and the tab login levels use names such as guest, Normal, USER and User, which differ from device to device. This motor control device's tab list has both problems. It needs to compile again, with its device info, motor, system and backup tabs assigned the same login level that the other devices now use. The tabs must keep their current order and ids.

Today this device builds its tab list by adding TabDefinition.TabDef entries for the device info, motor, system and standard backup pages, each tagged with BelriNia.Login.enmLoginLevel.guest. The file imports BelriNia.Tabpages.TabDefinition as a namespace and also pulls in BelriNia.Menu.MenuItems. Sibling devices are inconsistent: Scankey uses Normal, the EC controller uses USER, and the Multicom device uses User. This suggests the login level names have drifted or been replaced in the library. It probably now exposes levels like LEVEL1, and TabDefinition is probably a class holding the nested TabDef type rather than a namespace. I still need to confirm both in the library itself.

The smallest fix is to reference TabDef the way the library now defines it. I'll add a static using for BelriNia.Tabpages.TabDefinition and a plain using for BelriNia.Tabpages, so the existing TabDefinition.TabDef references still resolve without rewriting every line. The MenuItems using can go if nothing here depends on it, which I still need to check. Every tab then gets enmLoginLevel.LEVEL1, matching the other devices. I could map each old name to a different new level, but it is unclear whether guest ever meant something more permissive than User. Aligning on LEVEL1 for all devices keeps access uniform.

Tab ids come from tabPageTypes.Count before each Add, so I must not reorder or insert lines. Other device files need the same treatment, and some of them also drop stale usings such as BelriNia.Types. A test should check that this device returns four tabs in the same order with ids 0 to 3, each requiring LEVEL1.